Nothing checks that the quotation's "add to shopping cart" works for a selected client. A user picks a client in the client list, opens the quotation, selects the bed in the study and adds it to the cart. Later the right-bottom menu's cart button should open the same panel as the cart, titled 购物车, with only that line in it. Without a check, a break in saving or reloading the cart would go unnoticed. I want a test that covers this round trip with a fresh client, and the tests that already exist should keep working as they do now.

The helper that opens the quotation creates the database and boots the scenes. It deletes the edits file kept for the current plan's gUID under ZFTools.GeneralPath, then calls CUserInterface.userInterface.fnGetPrintData and waits for the panel. It never sets a selected client, so every quotation test starts signed out with no client. A cart is tied to a client, so the helper as it stands can't reach the cart path at all.

I'll give the helper an optional ClientsResponseData parameter that defaults to null, so existing callers don't change. Before fnGetPrintData it passes that value to ZFTools.SetCurSelectClientDataJsonStr. For the older tests this means an explicit null. I'm assuming null behaves the same as never having picked a client, but I still need to check how that setter handles null. The other route would be a separate helper just for the cart, but that would copy the whole boot and plan setup for one line of difference.

The new test sets ENGINE_REACHABILITY to ReachableViaLocalAreaNetwork, as the neighbouring test does. It makes a client with a fresh GUID and opens the quotation for that client. It presses SelectBtn, toggles the node whose RoomGuid is "study", presses SelectAddShoppingBtn and closes the panel. It then reopens the panel the way the cart button does and waits until a product node's item is active. The cart is probably saved under the client's GUID in GeneralPath, so a fresh GUID keeps earlier runs from leaking in. For the same reason, the finally block deletes that file, clears the selected client and resets the environment variable. Clearing the client matters because that state would otherwise carry into the next test in the same process.

The test should pin down several things. The title should read 购物车. Exactly one room node should be visible, so the living room's sofas, which were not selected, stay out. That node should show a NumberCount of 1 and a TotalCount of 8999.